The gateway XML builder has two problems. First, when a gateway attribute has no write command with ID 0 or 3 that the master device firmware supports, building the device XML crashes on a null in release builds instead of producing output. Second, GwObj IDs keep counting across devices instead of restarting at 1 for each device, so they no longer line up with the GwObjID values that GwAtt entries refer to. Both need fixing so the generated XML is complete and consistent.

In the write-command branch, the code walks oListWriteCommands looking for the first command with ID 0 or 3 that IsDevFwSupported accepts for strMasterDeviceFwCode. If nothing matches, oN2Command stays null. The Debug.Assert catches this only in debug builds, and in release the code then reads oN2Command.ID and throws. Failing the whole build over one attribute seems wrong. I'll write 0 for ProtocolCommand when no command is found rather than skipping the attribute or throwing. I'll keep the assert so the case still shows up during development, and update the comment to describe the fallback.

The second problem is iAppObjectID. It is incremented inside the per-device loop over NewAppObjects but never reset, so the IDs of the second device continue from where the first stopped. The GwAtt GwObjID values are meant to be per-device positions, so the references stop matching after the first device. Resetting iAppObjectID to 0 just before the GwObjs loop makes IDs 1-based per device. I should still check how GwObjID is computed elsewhere to confirm it really is per-device. Tests should cover two things. An attribute with no qualifying command should produce ProtocolCommand="0" without an exception. Two devices should each have GwObj IDs starting at 1, and those IDs should match the GwAtt GwObjID references.